The current author's company, office and language settings, and the parsing of the current author and assistant, live only inside the favourite-authors window. Ribbon commands that create documents from the firm's templates need these values without going through that window. Tests that drive those commands also need to clear the cached settings between runs, because the window itself cannot open under test. The settings should be available and resettable on their own. The window and its save of favourite authors must keep behaving exactly as they do now.

Today the window class holds a private static currentAuthorSettings field and a public static CurrentAuthorSettings property. On first read, the property fetches the favourite authors with AdminPanelWebApi.GetFavouriteAuthors and calls ParseCurrentUsers. It then copies LanguageId, CurrentACompanyId and OfficeLocationId from the favourite whose Id matches the author id. If no favourite matches, all three stay null. ParseCurrentUsers reads the author and assistant ids from the web API and fills their office location ids from the favourites. Because it uses an else-if, an id that is both author and assistant only gets the author location. SaveFavouriteAuthors sets the field back to null so the next read rebuilds it.

The trouble is where this lives. Any code that wants the author's company, such as picking templates for a new letter, has to reach into a WPF window class for a static value. A test cannot clear the cache without touching that class's private field either. The natural home is the CurrentAuthorSettings model type, which already carries CompanyId, LocationId and LanguageId. So I'm moving the cached builder there as a static Current property backed by an internal current field. ParseCurrentUsers moves there as an internal static method. The tests can then set current to null in their constructor and Dispose. Since the field is internal, the test project probably needs internals access, and I should check that it already has it.

I'm keeping the window's public CurrentAuthorSettings property and its private ParseCurrentUsers as one-line forwards rather than updating every caller, so existing callers inside and outside the window keep compiling. One detail: inside the window, the name CurrentAuthorSettings refers to the property, not the type. The forwards and the reset in SaveFavouriteAuthors therefore have to spell out SoldeTo.VSTOAuthor.CurrentAuthorSettings. The reset there becomes an assignment to that type's current field, next to the existing resets of currentAuthor and currentAuthorGot. The doc comments move with the code, and the one about resetting now names ManageUsers.SaveFavouriteAuthors.

The logic itself stays the same. That includes building the settings once, all three ids being null when the author is not a favourite, and the else-if precedence for author over assistant. It also keeps GetFavouriteAuthors being called once in the builder and again inside ParseCurrentUsers. The model file needs the usings for SoldeTo.Common, the models namespace, Microsoft.Office.Core for MsoLanguageID, and System.Linq for FirstOrDefault.

A test should pin down that the cache really rebuilds after a reset. Start with the current author switched to a favourite whose company is changed through SetFavouriteAuthorACompany. Clear current, then check that a create command fetches templates for the new company id and not the stale one. The test should also check that with no matching favourite the settings come back with null ids rather than throwing. Resetting current in both setup and teardown keeps one test's cached author from leaking into the next.